The battle test for entering a copy ends by driving a separate practice-field entry (id 101, "练习场") through manual Init and EnterScene calls. It should instead confirm that the copy response already in hand loads BattleScene with that copy's own scene id.

Right now the test checks that `copy.value` is 1201 and that the camera has one child. It then leaves that copy behind: it calls `w.Init(101, "练习场")`, sends "EnterScene", and pushes `S2C_COPY_ENTER_RESP` with a fresh `StructInt` of 101. So the final checks on `Game.CurSceneAttrInfo` describe the practice field, not the copy the test set up. Whether the 1201 copy itself reaches BattleScene is never checked. The manual Init/SendMessage calls also skip the path the response handler probably takes on its own.

My plan is to push the existing `copy` object as the `S2C_COPY_ENTER_RESP` payload, keep `EngineHost.Run(20)`, and keep the asserts that the loaded level is "BattleScene" and that BattleType is 0. The ID assert changes to 1201. That pins down that the copy-enter response alone drives the scene load and records the copy's id. I should still confirm that BattleType 0 is right for copy 1201.